The friend list screen has no way to look up another player by invite code. Players should be able to open a search from the friend panel, enter a code, and see the matching users. When they leave the search, the friend list should reflect anything they changed there.

Today FriendSelectState shows PanelFriend with m_listViewModel and wires only OnRequestClose and OnRequestBack to Back. PanelFriend is gaining an OnSearch handler that raises OnSearchFriend, but nothing in the state listens for it yet. I subscribe to it and open a separate panel, "InputInviteCodePanel". That panel gets a fresh FriendListViewModel built from manager.settingModel rather than reusing m_listViewModel, so the search results do not overwrite the friend list the user came from.

The new model needs the same OnAsyncOperation and OnIncompatibleVersion hooks as the main one. The panel's OnSearchFriend goes to model.Search. Close and back both route to Forward rather than Back, so leaving the search rebuilds the friend list and picks up invites or additions made there. That relies on Forward doing the rebuild, which I still need to confirm. A test should open the search, trigger close and back, and check that the friend list is refreshed.